The reservation view model still uses the old names for the DigitalTV SDK's reservation, record and service types: reservation kinds, reservation states, record modes, service types, tracking events and some PixResult codes. The SDK type definitions have been updated, so these references no longer line up. The view model needs to use the current vocabulary and keep its behaviour. Timer and pre-change reservations must be set, changed and skipped correctly. Waiting and executing reservations must be told apart. TV-class services must be accepted. Tracking updates must adjust reservation times. Failure results must use values that callers already understand.

This view model branches everywhere on SDK enums. Some of those names are probably no longer defined in the updated type library, so several of these branches no longer make sense as written. The sibling view models are being moved to the same vocabulary, and I want this file to agree with them. The mapping I settle on needs to be the same one they use.

The main one is the second reservation kind. The comments here still call it a "custom" reservation. The scan-preference view model now treats AppReservationType.PreChangeTimerRecord as the auto-change kind, and that is what CustomReservation meant here. So I map it to PreChangeTimerRecord at every place it appears. In the channel-versus-broadcast decision it goes alongside TimerRecord. It is one of the two kinds SetTimerReservation accepts. It triggers the programme end-time and copy-control checks. It picks the timer path when a reservation is re-registered. This only works if every spot moves together. If one spot kept the old kind, a pre-change reservation could be rejected with EDTV_ERR_INVALID_ARGUMENT, or it could skip the programme checks.

Reservation state follows the same pattern in the three change and delete paths. Each one has a "during" check that returns E_PIXERROR_DURING_RESERVATION and a "not waiting" fallback. These become ReservationState.Execute and ReservationState.Waiting. The order of the checks has to stay the same. The finish check runs first, then Execute, then anything other than Waiting. Otherwise an executing reservation would fall through to the generic branch and show the wrong message. The TV service filter becomes TV, TempTV and PromotionTV, to match the other view model's switch. The tracking handler reacts to ReservationTransferred and WaitingScheduleUpdate, which are the events that mean the programme behind a reservation has moved.

A few spots are not plain renames. The fallback RecordMode that applies when SDK settings cannot be read becomes RecordMode.DR, as the other view model does. That value is only a default and is overwritten under the lock. The exception path in SkipRepeatReservation now returns AppConst.kProcFailed. The "no matching programme" initial result in the search lookup now returns AppConst.kProcNoData. kProcFailed is the generic code the search lookup already uses on its early exit. I prefer that to adding new PixResult members just to keep the old spellings.

Changing those return values has knock-on effects. Any caller of SkipRepeatReservation that compares against E_SKIP_FAIL still needs a look. So does any caller of the search lookup that tests for E_NO_DATA_HAVING_PROGRAM_ID, because those comparisons would silently stop matching. The comment in the exception handler still says "E_SKIP_FAIL", and I should reword it to match. The comments that say "custom reservation" would also read better if they used the pre-change wording. Other files in the view model layer need the same renames. Those include the severity and CAS-state handling, the record error states, the sort type and the broadcast types, so that everything stays consistent.

For tests, I want to pin down the following. SetTimerReservation accepts both TimerRecord and PreChangeTimerRecord and rejects any other kind. Only PreChangeTimerRecord goes through the programme-info duration check. A reservation in the Execute state returns E_PIXERROR_DURING_RESERVATION, and any other non-Waiting state gets the generic error. A forced exception in SkipRepeatReservation yields kProcFailed, and a failed search yields kProcNoData. TempTV and PromotionTV services pass the TV check. A WaitingScheduleUpdate tracking event drives the start-time adjustment path.